When an AIR MILES member signs in to AIR MILES from the card view, the card view shows their balance as a dollar value in place of the display-balance button. After the app restarts, that balance is no longer shown, even though the member's AIR MILES sign-in still lasts. The card view should show the same balance again after a restart, with no need to sign in to AIR MILES a second time. Members should not lose what they just unlocked each time the app relaunches.

In the session-restoring path of the service, the code sets `_userCache.User.AuthenticationStatus` from the primary card and the account details, falling back to Connected. It then moves on to tracking setup. Nothing at that point asks the partner for the AIR MILES balance. So a restarted app probably knows the member is connected but holds no balance, and the card view falls back to offering the display-balance button. The balance seems to be fetched only when the member completes the AIR MILES sign-in in the current run.

I plan to resolve a balance-refresh use case, `UseCases.Account.IRefreshAirMilesBalance`, through `DependencyService` in the same static-property style as the other services in that class. I will call its `ExecuteAsync` right after the authentication status is set, so it runs on every restore. I prefer that to having the card view fetch on demand, because the view then only renders what the user state already holds. Two things still need a look: that the use case stays quiet when the AIR MILES sign-in has lapsed or the member is not in that program, and that it does not throw during startup. Whether the partner keeps the sign-in across a restart is its concern, not the app's.

The test should cover the whole path. It sets up an account on loyalty program 2 with store 7201 and card 80012345678, then signs in, finishes onboarding and the tutorial, and opens the card view through Settings_ManageMyCard. It taps the display-balance button, signs in to AIR MILES, and checks "950 cash". Back on the card, it should find "100 $" (950 miles at 95 miles per 10 $) and no display-balance button. After `app.Restart()`, it opens the card view again and checks the same two things.